The KWD import/export code in KwdManager no longer builds against the shared enums it uses. The article table for profile variants is now exposed as ArticleTables.ProfilAusfuehrungen, not ArticleTables.PROFILAUSFUEHRUNG. The parse error for an over-length article string is now ArticleParseError.Length, not ArticleParseError.TooLong. KwdManager should build again and keep working as before: it should resolve and write the profile variant by its ID and name, and give the same user-facing messages when an article string is too long or malformed.

KwdManager uses these enums in four places. On import it looks up the profile variant field (field index 5) with ArticleManager.FindId against ArticleTables.PROFILAUSFUEHRUNG, and raises an unknown-field error when no ID comes back. On export it writes the installation's ProfilAusfuehrung through FindName against the same table. In the article-string parsing paths it checks ParseError against ArticleParseError.TooLong. In one path any error other than TooLong raises the wrong-syntax message. In the other path TooLong gets its own Validation_ArticleStringTooLong message, and everything else falls through to the wrong-syntax message. The shared enums have been renamed, so these members no longer exist and the file stops compiling.

The ExcelManager partials are already moving to the new names. They use ArticleTables.ProfilAusfuehrungen for the "Profausf" lookup, along with AnlagenSystem and AnlagenArt. So I point KwdManager at ProfilAusfuehrungen and ArticleParseError.Length as straight one-to-one replacements. I don't want to add aliases back into the enums, because that would leave two names for one meaning. I'm also assuming, and should confirm in the enum definition, that Length covers the same over-length condition TooLong did. If it also covers strings that are too short, the "too long" message in the second path could be misleading, and the first path would stop rejecting short strings. The comments in both places still mention TooLong, so I'll update them to match.

Beyond this file, I still need to search the whole solution for other uses of PROFILAUSFUEHRUNG and TooLong. A test should import a KWD line with a known and an unknown profile variant. It should check that the known one resolves to an ID and that export writes its name. It should also check that an over-length article string produces the too-long message in the strict path and is tolerated in the lenient path.